Several host tests each repeat the same boot-to-stage-select setup by hand: mark the tutorial as ended through a temporary SaveManager, then boot and go to stage select. The copies already differ, for example in whether today's login bonus is saved as taken. Every test should get a later run from one shared place, so the saves before boot cannot drift between tests.

In the rankings test, ToRanking builds a throwaway SaveManager, saves TutorialStepEnum.TutorialEnd, destroys the object, then calls GameHost.Boot and GameHost.ToStageSelect. The same lines appear in ShopPath.ToStageSelect, in J15's ToOption, and, with the login bonus also saved, in J03's PastTutorial and in LaterRun. BattleRun does it differently again: it sets the tutorial step on the GameController after boot. I'm folding all of these into LaterRun. It gets a Saves method taking bonusTaken and an optional extra action, so J15 can write BattleSpeedUp inside the same SaveManager window, plus ToStageSelect(bonusTaken = true).

The rankings test never wrote the login bonus, so it calls ToStageSelect(false). That keeps its saves as they were, and today's roulette may still come up. The shop, challenge and login-bonus tests also pass false, matching the old ShopPath setup. J03 passes true, matching PastTutorial. The default of true is for the J05 callers, which save the bonus as taken today, and for any other callers of the old parameterless LaterRun.ToStageSelect. Those other callers still need a check that nothing outside these tests depended on ShopPath.ToStageSelect. For the rankings test, what matters is that the Ranking screen is still shown within 300 steps after the tap, with the bonus popup possibly present.